Running the sales backfill migration overwrites every sale's created_at with the moment the migration runs. Sales lose their real creation dates, which breaks any ordering or reporting by date. Sales that already have a creation time should keep it. Only sales stored without one should get the current time.

In the backfill, the loop that fills the summary fields (buyer_name, estate_address, estate_area, and so on) sets mod.created_at to Carbon.Now() on every sale, with no condition. The comment above it states exactly that. So every existing row gets the migration's run time stamped over its true creation date. Setting a timestamp at all only makes sense for rows stored before the column existed. Those probably read back as the DateTime default. I will guard the assignment with a check against default, so only unset rows are filled and the rest are left alone.

A test should save a sale with a fixed created_at, such as 2 January 2020, then run addFieldV1 and read the sale back. The date must be unchanged. Because the backfill rewrites every sale in the table, the test should copy estate_sales first and restore it afterwards.